The factory helper for EIdFTPFileAlreadyExists exposes its three creation overloads under an unreadable name, `__n44d8890f883820620ec58307`. Callers can't tell what to call, and the code doesn't read. The overloads should be callable as `Create`, matching the sibling IdFTP exception helpers, with unchanged behaviour.

Today the helper has three methods sharing the name `__n44d8890f883820620ec58307`. One overrides a base member and takes a message. One takes nothing. One takes a message and an inner exception. Each constructs an EIdFTPFileAlreadyExists through the matching constructor and returns it as object. The name itself is opaque, and I don't know why it was chosen. I'm renaming all three to `Create` and leaving their bodies and the object return type alone, so callers still cast.

The message overload is an `override`, so the base helper's virtual member has to become `Create` in the same step, or this class won't compile. The sibling helpers (EIdFTPAUTHException, EIdFTPWrongIOHandler, EIdFTPSiteToSiteTransfer and the rest) need the same rename together, since they override the same base. Any call sites using the old name probably need updating too. A test should check that each `Create` overload returns an EIdFTPFileAlreadyExists with the given message and inner exception. It should also check that calling the base message-only `Create` through this helper returns this type.